The dot counter in the main tools window reports too many dots for ف: it counts it as two dots when it has one. Any text containing ف gets a wrong total. The count should match a hand count, and a regression check should keep it that way.

The count comes from noghte. It looks up each letter's position in noghte_dar and reads the digit at the same position in noghte_tedad. The digit lined up with ف is 2, which is wrong. The digit for ق next to it is 2, which is right. So every ف adds one extra dot. The fix is to change that single digit to 1 and leave the shape of the lookup alone. Rewriting it as a dictionary would be cleaner, but it is not needed for a one-character data error.

For the window test I want input that separates the two neighbouring letters and mixes in dotless letters. "فاطمه زهرا فق" fits. By hand that is ف 1, ز 1, ف 1, ق 2, so 5. With the old digit it would come out as 7. After setting the text I press radButton1 and check that Value(h, 5) is 5. I am assuming that slot holds the dot count, and that still needs a look.